The packing instruction report places some labels in the wrong spot. When it positions items for spare blocks, end packings (both EndPackingType.PTG_120 and the other end packing case in that branch) and cables, the vertical offset comes out wrong. For rounded spare blocks it also gets the right-hand edge wrong. The offset is computed from the element's height or width, but it is scaled by a value meant for sort ordering, not by a coordinate scale. Labels should line up with their elements in logical coordinates, so that printed packing instructions show each marker where the installer expects it.

Today the packing instruction builder sets each item's Left as the element's X minus window.Left. It sets Top as Y minus window.Top plus the element's Height multiplied by ReportService.SortOrderFrame. For spare blocks with rounded corners that have a bottom-left or top-right corner, Right is Left plus Width times that same factor. SortOrderFrame reads as an ordering constant for frames. It is probably not a unit conversion, and using it here means the height and width offsets use the wrong scale. That would explain the markers drifting away from the geometry they describe.

The fix is to multiply the height and width terms by the logical coordinate scale instead. The project has Configuration.LOGICAL_COORD for this. The same wrong factor shows up in every place this method builds a position: spare block Top, spare block Right, both end packing branches, and cable Top. I'll change all of them together so the report stays consistent. Changing only one would leave items misaligned against each other. X and Y are already subtracted from the window origin with no scaling, so I leave Left alone. I still need to check that those raw coordinates are in the same units that LOGICAL_COORD is meant to scale. I also need to check whether SortOrderFrame is used for positioning anywhere else in the report code with the same mistake. Its use as a sort key should stay as it is.

A test should build a window with a spare block, an end packing of each type, and a cable at known X, Y, Width and Height. It should then assert that Top equals Y minus window.Top plus Height times LOGICAL_COORD. For a spare block that has a bottom-left or top-right rounded corner, it should also assert Right. Using a LOGICAL_COORD value different from SortOrderFrame makes sure the test can tell the two apart.